The trigger handlers in ItemObject are hard to read. Every branch of the enter and exit handlers wraps the trigger argument in an explicit cast to Component before asking for its collider name, and there are more than forty such checks. The cast adds nothing a reader needs, and it makes each condition look as if something subtle happens. I want these checks to read plainly: "is this flag set and is it the player". Game behaviour must stay exactly the same: which lights, renderers, messages and scene loads fire, and which branches win.

Today ItemObject has two long if/else chains, one for a collider entering the trigger and one, OnTriggerExit(Collider hit), for a collider leaving it. Each branch pairs a per-object flag such as isSickle, isHouse2Pass10 or isStairUp with the test that ((Component)hit).collider.name equals "First Person Controller". A few branches add SaveLoad.item3 != 9999. On entry the branches turn on a named light, show a renderer, set a SaveLoad flag, post a Msg or load the "GameOver" level. On exit most of those are undone. The game-over spot returns early instead.

The problem is only readability. hit is a Collider, and Collider is already a Component, so the cast is an upcast that the compiler would do on its own. It also repeats in every condition, so the lines that matter, the flag names and the object names passed to GameObject.Find, get lost among the parentheses. It is unclear why the cast was written. It only makes the reader stop and wonder whether it picks a different member.

I plan to drop the cast everywhere and write hit.collider.name directly. One point I still need to confirm is that Collider does not declare its own collider member that hides the one on Component. If it did, the upcast would be choosing the base member on purpose, and removing it would change which one is called. As far as I know, Collider inherits that property unchanged, so both spellings bind to the same member. I will still check this against the engine version in use before relying on it. The same kind of tidy-up is going into GameMainAboutItemBtn, where a local self alias for this is removed and setBtn is called directly. That keeps the style of these scripts consistent.

I am choosing not to restructure the code further, even though it invites it. I could hoist the player-name test into one early return, or turn the flags into a lookup of light names. But the chains are not uniform. Several branches also test SaveLoad.item3, and the exit chain starts with its own early return for isGOGameOverCollider. The order of the else-ifs also decides which branch wins if an object has more than one flag set. Folding the name test into a single guard would keep behaviour for the player, but it would mix a structural change into what should be a purely textual one. So the condition order, the added clauses and every branch body stay as they are.

Edge cases are limited, because the rewrite should not change what any expression evaluates to. A collider whose object is not named "First Person Controller" still falls through every branch and does nothing. The stair and kusa branches still need item3 to differ from 9999. The cave light branches, the box and palm flags that stay set after exit, and the GameOver load are untouched. I only need to make sure I change every occurrence in both handlers and do not edit a flag name or string by accident while doing so.

To verify, I would walk the player into and out of a few representative triggers. A light-based item such as the sickle or battery should glow on entry and go dark on exit. A House2Pass spot should show and hide its renderer. A stair-up spot should be checked with item3 both at 9999 and not. A non-player collider entering any trigger should still change nothing. The project should also compile cleanly, though a clean compile alone would not show that the member binding did not shift.